When the hints are shown, CheckLookup is meant to test the lookup window against the spot where the hints sit on screen. That spot is never recorded, so the test always runs against an empty rectangle and never finds any overlap. The check should use the real placement of the hints.

Today the class holds myRectangle and documents it as never assigned, so CheckLookup always compares the lookup window with an empty rectangle. The position for the hints comes from myEditorPositionProvider, and nothing in this class keeps what it returns. The simplest fix is to put a GetPosition(ref Size size) on this class that hands the call on to the provider. It would then store the returned point together with the final size as myRectangle. I take the size after the call, because the provider may change it through the ref parameter. I rejected asking the provider again inside CheckLookup, since that could give a different answer than the placement actually used.

The comment on myRectangle has to change to say what it now holds. Callers should probably go through this method rather than the provider directly, and I still need to look at that. Until the first call, the rectangle stays empty. A test should pin down that after GetPosition, CheckLookup spots a lookup window that overlaps the returned rectangle and ignores one that does not.